When the revive offer appears, it shows its price on the wrong label. The buy bar's boost buttons have a label with the same name, so one of theirs can change instead of the offer's. The offer should update only its own price label, and the buy buttons should keep showing "@100".

StageHud.BuyButton builds each buy bar button. Under the button it puts a child named "PRICE", which it uses as PRICE_OBJ and gives a UILabel. The revive offer finds its own price label by the name "PRICE"; the doc comment I am adding names it Z_PRICE, in REVIVE.cs. The buy buttons are created first, so that lookup probably returns a buy button's label. The offer then writes "FREE" or "@100" onto the buy bar and leaves its own label unchanged.

Two fixes are possible. I could make the revive code search within itself, but that is another file's logic, and BuyButton is the code that created the clash. So I rename the buy button's child to "PRICE_OBJ", which matches the field it fills, and add a short note in the doc comment explaining why it is not "PRICE". The boost buy test finds the label by name, so it must use the new name. The revive test should read the price from the offer's own child. With a loadout in place, it should also check that each buy button's PRICE_OBJ still says "@100" while the offer shows "FREE".